The viewer has a set of small faults that lose work or break on ordinary input. Answering Yes to "save changes?" and then cancelling or failing the save still discards the changes. Unassigned bookmarks lose their titles when the project is saved. Indenting the first bookmark in a list crashes. An empty project Id marks every bookmark as assigned. Long durations show wrong figures. Closed tabs and text-probed PDFs are never released. I want each of these behaving sensibly, so users keep their work and the app stops holding on to files and memory.

I start with the save path, because it is where work gets lost. `save()` sets `NeedsSave = false` after the whole block. That line runs when the user cancels the file dialog and when `doc.Save` throws into the catch. `saveIfRequired` then hands back the Yes from the message box. Its callers stop only on Cancel, so closing goes ahead and the edits are gone. I move the reset inside the try, straight after `doc.Save`, so only a written file clears it. Then in `saveIfRequired` I check `NeedsSave` again after `save()`. If it is still set, I turn the result into Cancel. That keeps the rule callers already rely on, where Cancel means stop, and I don't have to touch each caller. The PDF_Toolkit form has the same `saveIfRequired` and gets the same recheck.

Next is the loss of titles on unassigned bookmarks. When a node's Tag is null, serialization writes a title and level only if the text is the split marker. Anything else comes out as a bare section, so an unassigned node loses its caption on the next load. I add an else branch that writes `n.Text` as the title and `n.Level` as the level, the same as the split branch. The comment in `unAssignToolStripMenuItem_Click` describes the old bare-section behaviour, so I rewrite it. The other form's serializer has the same gap and needs the matching branch.

The icon choice calls `bm.Caption.StartsWith(_haProjectInfo.Id)`. A null Id throws, and an empty Id matches every caption, so every bookmark shows as assigned. I guard it with `string.IsNullOrEmpty` in both places.

`Direction.In` removes the node and then reads `parent.Nodes[index - 1]`. For the first child that index is -1, so it throws, and the node has already been detached. I wrap the whole case in `index > 0`, so nothing is removed unless there is a previous sibling to take it.

The duration text uses `span.Minutes` under 90 minutes and `span.Hours` under 25 hours. Those are the parts of the span, not totals. Seventy-five minutes reads as 15 minutes, and a day drops to 0 hours. I switch to `(int)span.TotalMinutes` and `(int)span.TotalHours`. The seconds and minutes parts stay as they are.

The rest is about releasing resources. Removing a TabPage does not dispose it, and each tab probably holds a PDF view and document. All three close paths, the menu item, close-all and the tab-strip click, will keep a reference, remove the tab and then dispose it. The text probe without a tab opens a `PDFDoc` and only disposes the extractor, so the file stays open. I close and dispose the document too. When loading a project, the reader is closed after `LoadXml`, so bad XML probably leaves it open. Closing it right after `ReadToEnd` fixes that, since the contents are already in memory.

For tests, I want closing the form with unsaved changes to be pinned down. Answer Yes, cancel the save dialog, and the form must stay visible with the title still ending in " *". Every closed tab must report `IsDisposed`. Other tests would also help. Indenting the first node should leave the tree unchanged. An unassigned node should round-trip with its title. Ninety-odd minutes should format with the hours included.